In the game tile control, the constructor comment says the accessible description starts with the collapse hint, but a new tile is not yet expanded, so that is misleading. The focus ring's pen is also named `keyboard`, which hides what it is. Both should read accurately.

The constructor calls UpdateAccessibility before any expansion state is assigned. The comment claims this makes the description start with the collapse hint. A tile that has never been expanded is collapsed, so the hint it should offer is the one that expands it. I still need to read UpdateAccessibility to confirm it picks the expand hint when the tile is not expanded. If it does, only the comment is wrong and the code is correct. In the paint path, the dotted ring is drawn only when Focused and ShowFocusCues are both true. Its pen is called `keyboard`, which names the input method rather than the object. I'll rename it `focusPen` so it matches the comment above it.

Both edits are local and leave behaviour unchanged. The rename touches only the using declaration and the DrawPath call. The same cleanup pass renames unclear names in other files. No new test is needed. A check that a freshly built tile's accessible description begins with the expand hint would pin down what the corrected comment now says.